In the event-tracking helper that wraps the Adjust SDK, the local variable holding the event is called `adEvent`. That reads like "advertisement event" and is easy to misread. Rename it to something that clearly names an Adjust event, so the method is easier to follow. Behaviour must stay exactly as it is.

The tracking method does nothing unless `Enabled` is set. When enabled, it builds an `AdjustEvent` from the token. Only if `currency` is non-null does it attach revenue and the `transactionid` as the order id. It then hands the event to `Adjust.TrackEvent`. The local is named `adEvent`, which suggests an advertising event rather than an Adjust event and sits awkwardly next to the type name. I'll rename it to `adjustEvent` so it matches the type it holds.

This is a pure rename of a local inside one method, so nothing outside the method is affected. No callers or other files need to change. I'll keep the existing comment about the null-currency case as it is. The guard that skips revenue and order id when `currency` is null stays untouched, because that behaviour is intentional. I'll update all three uses: `SetRevenue`, `SetOrderId` and the `TrackEvent` call. Missing one would break the build, so a successful compile confirms the rename is complete. No new test is needed. Any existing test of the currency and no-currency paths should still pass unchanged.